In Print History, choosing Preview/Reprint shows a paper-setup confirmation whose text is built wrongly: the paper-type text and the confirmation text are combined the wrong way round. It should read as one sentence such as "Set the printer to feed a 100 x 148mm card continuously." This matters because the alert is the only hint telling the user how to load the printer before reprinting. The history screen also needs test coverage: newest entries first, preview open and close, the install prompt when the printing app is missing, and the reprinted page moving to the top.

When Preview/Reprint is tapped, the history view model shows an alert built with `string.Format(LocalizeStrings.ms_Confirm_Reprint_Paper, paperTypeString)`. After that it asks `IApplicationLinkManager` to hand the image to the printing app. The expected text is "Set the printer to feed a 100 x 148mm card continuously.", which suggests the paper-type string is probably the template and the confirmation resource is what fills it. So the fix is to swap the two arguments and make `paperTypeString` the format. I am changing the call rather than the resource strings, because the resources are probably used elsewhere and rewording every language is a bigger change than the one call that combines them wrongly.

To cover this with a test I first need the test's `Print` helper to produce real, distinguishable pages, and today it does not. It encodes the JPEG in the outer `using` before `bitmap.Erase` runs, so every photo is written from an unpainted bitmap. It then filters by file name and orders by `p.Path`, which is a string sort: "photo-120" and "photo-200" come before "photo-40". I will move the encode inside the block after `Erase`. Then I will build the image list by taking `shades` in the order given and picking, for each, the single photo whose path ends in that shade. This keeps the printing order equal to the argument order, and `Single` fails loudly if a photo is missing or duplicated.

For assertions I need to tell which photo a history page came from. A `Shade` helper decodes the page and reads the red channel of the middle pixel. It buckets that value by integer division by 40, then multiplies back, because JPEG is lossy and an exact match on the channel would be fragile. I pick shades 40, 120 and 200 so they sit far apart. I still need to check that the rendered page's centre really is photo, not margin, for the Single layout.

The "printing app missing" path should show the `ms_Install_App_CPIS` alert, formatted with `gl_App_Name`, and send no intent. For the success path the fake device needs the app installed. Rather than copying the package name and URL scheme into the test, I read the private constants `PackageNameCPIS` and `URLSchemeCPISPhotos` from the Droid `ApplicationLinkManager` by reflection. That keeps the test in step if those values change. This needs `System.Reflection` in scope, which I should confirm among the usings. It also needs the localize namespace for `LocalizeStrings`.

The test pins down the behaviour end to end. After printing 40, 120 and 200, history lists 200, 120, 40, newest first. Selecting the third cell shows `HistoryPreviewView` and the Preview/Reprint button. Both Close and hardware back hide the preview, and back leaves the app on `PrintHistoryPage` rather than popping it. With alert answers queued ("OK" for the paper hint, "No" for the install prompt), the first alert carries the corrected sentence and no intent is sent.

After installing the app and reprinting the 40 page, `EnumHistoryImages` returns 40, 200, 120, so the reprint moves to the front. The single intent is `SEND_MULTIPLE`, and its only stream ends with that newest file's name. The preview is closed afterwards. The existing `Thread.Sleep(20)` between prints stays in place, because history names are time-based and the ordering assertions depend on distinct names.